In the product selection page that shows products as cards, hovering over a card does nothing, while the product items already carry hover commands. Entering and leaving a card with the mouse should trigger those commands for that card's product, so hover feedback and details show up on the cards as well.

The code-behind of PageChooseProductsCards only calls InitializeComponent; nothing reacts to the mouse entering or leaving a card. Each card's DataContext is probably a ProductItemView, which exposes MouseEnterCommand and MouseLeaveCommand, and those expect the item itself as the parameter. I'll add Card_MouseEnter and Card_MouseLeave handlers that take the sender as a FrameworkElement, cast its DataContext to ProductItemView, and execute the matching command with that item. This needs a using for System.Windows.Input to get MouseEventArgs.

I'm using plain event handlers rather than interaction triggers in XAML because that avoids adding a behaviors dependency, and the handlers stay small. The direct casts assume every card has a ProductItemView DataContext and non-null commands; a mismatch will throw, which I'd rather surface than hide. The card template in the XAML still needs MouseEnter and MouseLeave hooked up to these handlers. A test should check that hovering a card runs the enter command with its item and that leaving runs the leave command.